The dose-response graph code casts each data source property (ConcentrationMeanDataSource, WellMeanDataSource, FitCurveDataSource) to DataTable every time it reads compound colors. The properties should expose DataTable directly so callers need no casts and a wrong type is caught at compile time.

Right now the custom-color check reads the "Color" column from three data sources on dataSource and casts each one to DataTable before calling AsEnumerable. The casts are there because the properties are probably declared as object, or some other general type, for binding. That means a source that is not a DataTable only fails when this method runs. I prefer to declare the properties as DataTable on the data source type over adding safe casts or type checks here. The casts would only move around, while typing the properties lets the compiler check every reader and writer.

Once the properties are DataTable, this method simply drops the casts, and the union logic that compares against SelectedCompoundColor stays as it is. I still need to check the other places that assign these properties or hand them to chart bindings, so they keep compiling and the binding still accepts a DataTable. A null property still throws in AsEnumerable, just as it did before. A test should build tables with a "Color" column, then confirm that isCustomColor is true when the selected color is in any one of the three tables and false when it is in none.